The DOM datastore and profile-base helpers sit in the Kernel namespace, yet they are shared utilities and belong in the common namespace with the other extensions. Reading the regression diameter and height intervals from a range node should also read naturally off the node, with unchanged results.

Today this class imports `Kernel.DOMDatastore` statically. It reads the regression intervals by passing `ARangeNode.GetNode("regression")` and the previous interval into `Get_DiameterInterval` and `Get_HeightInterval` as plain static calls. Both previous intervals are set to null just before, so null is what gets passed. I am moving `DOMDatastore` into the common namespace and turning these two getters into extension methods on the node. The `using static` line therefore has to point at the new location. The calls also have to use extension syntax: a `using static` import brings extension methods into scope only for that form, so the plain static calls would no longer compile.

The `GetNode` call can return null when there is no "regression" child. Calling an extension method on a null receiver does not throw at the call site, so null handling stays with the getter, exactly as when the node was an argument. Other files importing `Kernel.ProfileBaseExtension` need the same namespace fix, and their `VectorFunctions` imports look unused and can go. A test should check that the interval values read from a range node are unchanged, both with and without a regression child.